The session logic is full of bare numbers that carry game meaning: NPC id 23 is the adventurer, 22 is the god boss, 19 is the tutorial hero, 50 is the session interval for the god fight and the crown, 8 is the NPC cap, -2 is the "unhappy" satisfaction penalty, and 20 is the sausage cap. The same values are repeated in the NPC code, so they can drift apart and are hard to read. The goal is to name these values once, in a shared place, and use the names everywhere, with gameplay left exactly as it is.

The session class decides who shows up and how. When it restores displayed NPCs, `key == 23` rebuilds an adventurer from `wStatAdv`. When it picks the first NPC, a fresh player gets `createNpc(19, false)`. Every session where `id % 50 == 0` gets `createNpc(22, true)` and `bossId = 22`. Otherwise, 40% of the time it makes a 23 adventurer, or it draws a random unlocked boss where `h != 22`. The crown shows for `pSessionId > 50`. The god gets special handling in the show and leave paths, with `moveGodTo` and `leaveGod`. The waiting count is bounded by `8 - minGuard`, and `nbGuard` is clamped to 8. Unhappy departures and end-of-session cleanup pass `-2` to satisfaction. `getNbSaussagesForHobbit` caps at 20.

None of this is wrong, but the meaning sits only in comments, and the NPC class repeats the same ids: 19 for the tutorial click lock, 23 for the adventurer, and -2 on a bad leave. If one side changes and the other does not, the tutorial hero or the adventurer quietly stops matching. I want one named source for each value, so both files refer to the same thing.

I am putting them in the existing `Constants` class, which already holds `isABoss`, and not in local fields of the session. The NPC class needs the same ids, and a per-class copy would bring back the drift I am trying to remove. The NPC cap is the exception. I'll refer to it as `NPC_MAX` at class scope, because it is about how many slots the session keeps. I still need to check whether that field exists or has to be declared, and that it equals 8. I am also not rewriting the comments that quote the raw numbers, such as "other than 22", "Sessions past 50" and "capped at 8". They still describe the real values.

The values have to be identical, or behavior changes. The god-boss interval and the crown threshold share one name, since both are 50 today. That couples two ideas, the boss every 50 sessions and the crown after session 50, so changing the constant later moves both. I accept that for now, but the name should make clear it is the final-boss session. The satisfaction penalty goes to `npc.addSatisfaction`, which took `(short)(-2)` in the NPC class, and to `Blacksmith.Instance.addSatisfaction`. The constant must be a compile-time const so it converts implicitly to short where needed. The guard ids 0 and 1 in the cleanup loop stay literal, because this pass does not touch them.

The same pass covers the NPC class: tutorial id 19, hobbit boss 6, dragon 20, booster factor 0.5f, adventurer 23, the satisfaction clamp of 10 and the bad-leave -2. The Session and Npc checks for the tutorial hero must resolve to the same constant. `Constants` must declare every new name with the old value.

Tests should pin the existing behavior. Session 50 and 100 spawn the god with `bossId` 22. Session 51 shows the crown and session 50 does not. A fresh tutorial run spawns NPC 19. A restored key 23 becomes an adventurer. `nbGuard` never exceeds 8. An unhappy leave lowers satisfaction by 2. `getNbSaussagesForHobbit` returns 8 at session 12 and 20 for large ids. A simple assertion that each constant equals its former literal would also catch a typo.